Several controls still misbehave in ways the tests do not catch. A label's BorderColor is expected to show as a frame at the control's edge. A battery indicator should show 47 percent when the platform reports the charge as a 0–1 fraction such as 0.47, and it should survive being resized to zero width. Calling DrawControl() with no arguments on a label, including after a resize, should draw into a buffer that matches the control's current size. Each of these needs a test, so that regressions are caught without someone checking the screen by eye.

The parameterless DrawControl() overloads in the label-style controls pass DrawingBoardGraphics straight into DrawControl(Graphics). That value is read before the drawing code can check whether the control has been resized since the buffer was made. So a call made after a size change probably draws through graphics bound to the old, wrongly sized bitmap. I am changing those overloads to pass null, so the Graphics overload decides for itself where to draw. The test I want resizes a label, calls DrawControl(), and asserts that DrawingBoardImage.Size equals label.Size. I add the same check in the alignment test and in the label test after it, and a grid test elsewhere does the same.

The battery control reads its figures from a PowerStatus held in the private field system_power_status_ex. PowerStatus has no public constructor, so the test builds one through Activator.CreateInstance with BindingFlags for non-public members. It uses BatteryChargeStatus.High, a life fraction of 0.47f and PowerLineStatus.Offline, then puts it into that field by reflection. After that, UpdateBatteryLife() must return true and BatteryLifePercent must be 47. This checks that the fraction is turned into a whole percent and is not cut to 0 or left as a raw value. The reflection is fragile if the field is renamed, but it is the only way to reach this path without depending on the test machine's real battery.

The test then sets the battery's size to (0, 24). Drawing a zero-width face is an edge case that could fail when the buffer is rebuilt. Leaving the control at that size makes the test reach it, and any exception there fails the test.

For the label, the test already checks the colour change from the blue back colour. I then set BorderColor to Color.Lime and take another snapshot. The pixel at (0, 20) must equal Lime by ToArgb, which shows that a border is drawn on the left edge. These tests need the System and System.Reflection using directives.